Moving a record up or down in the grid control no longer fits the data table API. The move code still reads the connector and object name from the old data object. It also uses the old row, edit, set-value and save calls, which the server connector data table no longer offers in that form. Moving a selected row by one position should work again against the grid's current connector table. The existing bounds stay: never past the last row, never before the first.

The move handler takes each selected row's Guid and opens a fresh ServerConnectorDataTable filtered on that Guid. If a record comes back, it reads its "Position" and raises or lowers it by one. Today it builds that table from dataObject.Connector and dataObject.VelrinexObject. It checks the bound against dataObject.Rows.Count and uses FirstRow, EditAsync, SetValueAsync and SaveAsync. The grid control is moving to ConnectorDataTable as its single source: other code now reads ConnectorDataTable.Attributes instead of Table.AdditionalData. So this routine should draw on the same table.

I construct the lookup table from ConnectorDataTable.Connector and ConnectorDataTable.ObjectName. I read the position from rows.Rows[0], and write it with Edit, SetFieldValue and Update. I could keep a dataObject alongside, but that leaves two descriptions of the same grid that can drift. Taking everything from ConnectorDataTable keeps the move consistent with what is displayed.

The logic itself doesn't change. Positions are 1-based, a downward move happens only when position < ConnectorDataTable.RowCount, and an upward move only when position > 1. If the Guid lookup returns no rows, nothing happens. I should still check that RowCount means the number of rows the grid holds, as dataObject.Rows.Count did, otherwise the last-row guard shifts. A test should cover a 10-row table: row 10 moved down stays at 10, row 9 becomes 10, row 1 moved up stays at 1, and a missing Guid changes nothing.